Muting sound only affects the audio sources that already exist. If background music starts later, or a new sound effect source is created after mute is switched on, that new audio plays at full volume and ignores the player's choice. Mute should stay in effect for every source, including ones created afterwards.

Right now SetIsMute passes the flag on to SetAllSoundEffectIsMute, which loops over the existing entries in sources. If bkgMusic_source is non-null it also sets that. The mute value itself is stored nowhere. When the background music object is first built, the code sets ignoreListenerPause and loop but not mute. The sound effect path adds a fresh AudioSource to soundGo, appends it to sources, and also never sets mute. So mute is applied once, to whatever exists at that moment, and anything created later comes up unmuted.

I'll keep two private fields, isBkgMusicMute and isSoundEffectMute. SetIsMute sets the music flag, and SetAllSoundEffectIsMute sets the effects flag. Because SetIsMute calls SetAllSoundEffectIsMute, one call updates both, and calling SetAllSoundEffectIsMute directly changes only the effects flag. Each creation site then copies its flag into the new source's mute. I'm not using AudioListener.volume or the mixer instead, because that would break the separation between music and effects that the two methods already provide. Sources that get reused already carry their mute state from the loop. A test should mute first, then start music and play a new effect, and check that both created sources have mute set.